In SMRIFMessageProcess, the private `run` overload names its extra flag `_allowCustomProcessing_p0`. The flag records whether the caller left `_allowCustomProcessing` at its default. That name does not say so, and it differs from the neighbouring generated members. They are moving to a single `<param>UsedDefault` naming. This method should follow the same convention, so readers and tooling see the flag's meaning at once.

The private `run(_message, _allowCustomProcessing, _allowCustomProcessing_p0)` takes a third boolean whose `DefaultParameterValueAttribute` is true. When that flag is true, the body sets `_allowCustomProcessing` to false right after writing the method-enter trace. So the flag says "the caller did not supply a value for `_allowCustomProcessing`." The `_p0` suffix hides that. Related code spells the same idea as `_packedQuery_RefChainOfCommand` or `pushEntityLevelConfigKeys`, and those are becoming `_packedQueryUsedDefault` and `_disabledConfigKeyUsedDefault`. I will rename this one `_allowCustomProcessingUsedDefault` to match.

This is a parameter rename only. The check on the flag and the assignment to false stay the same, and so do the default value and the attribute. Positional callers are not affected by the name. I still need to search the project for any named-argument use of `_allowCustomProcessing_p0` or reflection on it, and update those. A test should pin the behaviour. When the flag is true, `_allowCustomProcessing` ends up false. When it is false, the value the caller passed is kept.